The authorisation-stage checks in bDailyTransactions still compare TrnProcessType against TransProcessEnum.Authorise. TransProcessEnum is being cleaned up so that each process stage has one name, and authorisation is now named Authorisation. This file needs to use that name so it keeps compiling and the minimum-balance and cash-on-hand checks still run when a transaction is authorised.

Two checks in this file depend on the authorise stage. The first is the minimum-amount check for base type 2 credit or mode-3 entries. Its Or/And chain groups as Entry, or Confirm, or (Authorise And batch posting). The second is the cash-on-hand check for cash withdrawals. Both compare TrnProcessType against TransProcessEnum.Authorise. Elsewhere the enum is being consolidated, with UpdateAutho, AuthorisationMode and Authorise folding into Authorisation, and Modify, gAdd and gDelete becoming Modification, Add and Deletion. So Authorise probably no longer exists, or is about to be dropped.

I am only renaming the member. I am not restructuring the conditions. The precedence in the first condition, where And binds tighter than Or, must stay exactly as it is. That way Entry and Confirm still run for any voucher source, and Authorisation only runs for BatchPosting. Adding an alias back to the enum would undo the consolidation, so I am not doing that. A test should confirm that a batch-posted authorisation still triggers the minimum-amount check, and that an authorised cash withdrawal still checks cash on hand. I still need to search the rest of the project for any other references to Authorise.